The blue fairy enemy AI has two state bugs. After its attack-timer reset it never enters the attacking state. If it dies during its stun or cooldown, the cooldown finishes anyway and drags the dead creature back into chasing. It should attack properly and stay in its final state once dead.

I need two fixes. In the attack branch, after clearing "MissedAttack" and setting _attackTimer to NextAttackDelay + 0.8f, the code never switches state. The brain resets its timer but stays wherever it was. Calling ChangeState(AttackingStateId) right after the timer reset puts the attack into effect in the same place the timing is decided.

The second fix is in the cooldown coroutine. After posting the Wwise stop events for the idle combing and scratching sounds, it always triggers "ExitCooldown" and calls ChangeState(ChasingStateId). The existing comment admits this runs even if the creature died, so ChangeState is then called from the Final state. That leaves a dead creature flickering into chasing and firing the exit animation. I'll check CurrentState == FinalStateId after the sound stops, so the sounds are still silenced, and yield break before the trigger and the state change. The comment needs updating. One open question is that m_isInStun = false no longer runs on that path. That is probably harmless for a dead creature, but I'll check what reads it.

A test should kill the creature mid-cooldown and assert it stays in FinalStateId with no ExitCooldown trigger. A second test should confirm that an attack moves the brain into AttackingStateId.